Saving a bitmap collection must never lose image files. Two cases worry me. First, an image that was never selected, so its bytes were never loaded, and was then renamed: after saving, its file should exist under the new name with its original contents. Second, if one image in a collection cannot be copied in, for example because its source is gone, the other images and the index file should still be written, and the failure should still be reported. Both need a regression test.

The collection's save path is a non-public instance method, Save, that takes a stream. Next to the stream it writes the image files into the folder where the index is saved. I need to confirm what it does in the two risky cases. One is a bitmap whose ImageStream was never filled, because the user never opened it, that was renamed through Rename(bitmap, name, folder). The other is a collection where one entry points at a file that does not exist while another has in-memory bytes with IsImageChanged set. If save copies from the old name, or stops at the first failing copy, the user loses a file or the whole index. I'll check the production code while writing the test, but the goal here is to pin the behaviour down.

I'll reach Save by reflection from a small helper that opens a FileStream with FileMode.Create and invokes the method. That avoids widening the method's visibility or adding an InternalsVisibleTo arrangement just for a test. The test works in a fresh random folder under the temp path, created at the start and deleted in a finally block, so a failure leaves nothing behind.

The assertions cover a few points. The renamed, unloaded image ends up as "main deck.png" with the exact bytes of the original "deck.png". For the second collection, the missing source is a file in a random, non-existent directory under temp, so the copy must fail. I don't care about the exact exception type, so the test only requires that Save throws something (ThrowsAny). It must also find that hold.png was still written with its in-memory bytes, and that second.xml exists and mentions hold.png. If I picked an exact exception type, the test would break on harmless changes to error handling.